The employee stat container SWST stores its five values in fields named a through e, so every reader has to work out which letter means plan, product, social, sale or night. That makes costume, hobby, rank-up, education and info-popup code hard to check and easy to get wrong. Each field should carry a name that says which stat it holds, with no change in behaviour.

In this popup, the costume panel builds a display stat by copying the costume table's SWST and adding GetCostume_UpgradeStat to a, b, c and d. After an upgrade it fills an SWST with the upgrade amount in the same four fields and passes it to Start_StatUpAnimation. The comment explains that the bonus covers "a to d as in SSIF.GetFinalStat". That is correct, because GetFinalStat adds the upgrade only to the first four stats and leaves e, the night stat, at its base value. Still, nothing in the letters says that d is sale or that e is night. I'm renaming the SWST fields after the stats they already feed: plan, product, social, sale and night. I'm adding a letter prefix so the order stays obvious.

Every use has to follow the rename. That includes this file, SawonInfoPopup, HobbyPopup, RankUpPopup, EducationPopup, SSIF, and SWST's own Copy, Init, Sum and addition. Here, night must stay out of the costume bonus, and the comment should name the new fields. SWST is [Serializable] and is sent with the Req_Sawon_Update calls. Renaming the fields probably changes the serialized key names, so the server contract and any saved data still need a look.

A test should confirm that the wardrobe's shown stat equals the costume stat plus the upgrade on the four non-night fields. It should also confirm that the final stats match the values from before the rename.